Several enums carry duplicate alias members, such as ContentType.AdventureModels, Base, INITIAL and none, which all equal Core. They make the code hard to read and hide the intent. Callers should use the one canonical member, and the aliases should go away.

Right now the save/load control reads the dummy savegames with GetDataPath(ContentType.AdventureModels). It also skips the "start.dsa1gime" placeholder by comparing each path against GetDataPath(ContentType.AdventureModels) plus that name. AdventureModels is only an alias for Core, so once the aliases are dropped from the enum this will not compile. The fix is to write ContentType.Core in both places. The value does not change, so behaviour should stay the same. The comment above the skip says the comparison is an exact string match. Both the GetFiles call and the comparison must therefore use the same member. Mixing them would still match today, but it would read as if they could differ.

The same cleanup reaches other places. Other users of Base, INITIAL and none move to Core. The aliases in BaseType, cAttackType and TriggerState are removed too, and their remaining users probably need the same update in files I still need to check. A test should confirm that the load list still leaves out the start placeholder and still lists the dummy .dsa1save files from the Core data path.